The product is now called Orathor, but the core layer still raises and catches its wrapped errors as RenrerixException. Company helpers such as readEmpresaRenrerix also still use the old brand. Anyone who reads stack traces, logs or calling code sees a name that no longer matches the product. Callers that catch the wrapped exception have to use the old name.

The wrapped exception and the company-facing members should carry the Orathor name. Behaviour must stay the same: the same messages, inner exceptions, rollback and propagation semantics. While touching these files, stale using directives that nothing relies on should go.

In the web registration controller, every data operation wraps failures the same way. A Persistence.PersistenceException or any other Exception triggers getInstance().rollbackTransaction() where a transaction is open. The failure is then rethrown as RenrerixException, carrying the original message and the original exception as inner. One path also passes an ActionOnCatch chosen from persistenceException.PropagateToUI, either Propagate or AddTran. The delete wrapper catches RenrerixException and checks whether its Action is Propagate. The locking method catches it and looks for "ORA-00054" in the message. Invalid input throws it with "Objeto inválido". The type name and the local catch variable renrerixException are the only things tying this code to the old brand.

I want a straight rename of the exception type everywhere. The alternative is to keep RenrerixException as an obsolete subclass or alias of OrathorException. Existing catch blocks would then keep working, but both names would live on, and new code would keep picking the old one. A clean rename lets the compiler find every remaining reference. The other core files follow the same pattern: they wrap in catch blocks and rethrow. The company helpers in the common layer also become createEmpresaOrathor, existsEmpresaOrathor, getCifEmpresaOrathor and readEmpresaOrathor, returning EmpresaOrathor, and the caller in the client-account conversion has to follow. I'll keep the local catch variable named renrerixException for now. It is only a local name, and leaving it keeps the edit narrow.

The renamed type has to offer the same constructors as before: message only, message plus inner exception, and message plus inner plus ActionOnCatch. It also needs the Action property, because the delete path branches on it. Catch order in the locking method matters too. PersistenceException comes first, then the renamed type, then Exception. The renamed type must stay ahead of the general Exception clause, or the compiler rejects it. The ORA-00054 check reads the message, so the message text must pass through unchanged.

For the cleanup, this file's usings include VelvoRia.Security, Notificators, ModulosControl, Core.EMail, Zalvovex.Economic.Controllers and Core.WebVentas.Enums, plus a defaultEncrypter field of type IEncrypter. Each of these seems to be unused here. WebRegistroController is a partial class, though, so I still need to check the other partial parts before dropping the field, since it is shared across them. I'll keep VelvoRia.Config.Encrypters and VelvoRia.Core.Util, since something else may still need them. The other files have similar stray usings to drop, such as Core.Aplicacion, Runners, Zalvovex.Metodos and Zalvovex.Comunes in the web sales service, and Utils.Security and Core.Security elsewhere. The build will tell me whether any of them was actually needed.

Comments that name the exception should use the new name. In the common layer, one comment still refers to "the Renrerix side", and it needs a look to decide whether it describes the product or an external system. Other projects that catch the old type or call the old Empresa methods will need a search, because they break at compile time, not silently.

Tests should pin down that a persistence failure during a write surfaces as OrathorException, with the original as InnerException, and that the rollback still happens. A PersistenceException with PropagateToUI set should produce Action == Propagate, and the delete wrapper should still honour it. A locking failure whose message contains ORA-00054 should still take the special branch and not be rewrapped. The invalid-object path should still report "Objeto inválido".